In the generated EtherCAT configuration, the "clear sms" init command for a slave carries a negated address instead of the slave's position. FMMU sizes fail when a sync manager's DefaultSize is written as "#x" hex or is missing. Both should produce correct configuration output.

Right now the "clear sms" FPWR init command sets its ADP to m_position times -1. FPWR addresses a slave by station address, so the value should probably be m_position itself. The FMMU DefaultSize for the Outputs and Inputs entries comes from sync managers 2 and 3 through Convert.ToUInt16. That parse is decimal-only, so a "#x" value or a missing DefaultSize attribute throws out of the method. Rather than copy a hex-aware parse into both branches, I'm moving it into one helper, SmDefaultSize(index). It reads "#x" as hex and returns 0 when the sync manager is absent.

The existing configuration test already checks slaves[1], so I'm extending it there. It should assert that the "clear sms" command's Adp is "1", not "-1". It should also check the end of the "Set fmmu 1 (inputs)" Data against "000101000000", which probably covers the input FMMU's trailing fields.